When a book's title or author is long, the printed report lets the text run past its column into the next one, so the columns overlap and become unreadable. Under Mono, the printed page is also laid out at the wrong size compared with the preview. Each cell should stay within its own column, and the printer and the preview should produce the same layout.

ReportDocument_PrintPage currently divides the margin width into five equal columns and draws each cell at its column's left edge. The text is never limited, so a 60-character title runs across the neighbouring columns. Line height comes from ReportFont.GetHeight(e.Graphics), which depends on the device. Mono's printer page draws in points while its MarginBounds are in hundredths of an inch, so on the printer the layout comes out at the wrong scale. When the controller is a StandardPrintController, I will set a 0.72 scale matrix on e.Graphics. I set it rather than multiply into it, because the pages share one Graphics and multiplying would compound the scale on every page. Line height will then use GetHeight(100), which is in hundredths of an inch on both the preview and the printer.

The obvious fix would be DrawString with a layout rectangle, or a clip region. Mono's printer page prints nothing drawn that way, so instead I will cut characters off each cell until MeasureString fits the column width. Column width is computed per line as MarginBounds.Width divided by cells.Length, so the single-cell title line still spans the whole page. An empty cell ends the loop at once. A test should render the report through a PreviewPrintController with a 60-character title and an empty author. It should check that the ink on the book's line ends within the first column.